The client pages do not agree on what the delivery methods, pay methods and payment types are called. The checkout page uses lower-case names such as deliver, pickup, card, cash, bizum and applepay. Other pages use SaleLocation, ATDomicilio, ATLocal, PickUp, CreditCard, PayAfter or Pay for the same ideas. As a result the client does not build against one model, and it is easy to compare an order against the wrong option. The checkout page should use the same single set of names as the rest of the client, and its behaviour should stay the same.

The checkout page reads and sets three enums on the order. DeliveryMethodSelected decides whether the chosen address or the client's stored address is copied into DeliveryAddress, and this happens only for home delivery. It also decides whether NextShowCartDialog skips straight to the payment selection. PayMethodSelected sends HandleValidSubmit down the card path (PayStripe) or the cash path. PaymentTypeEnum records the exact way the customer pays: cash, dataphone, Bizum or Apple Pay. Each of these checks is written against member names that only this page uses.

The cause is naming drift. Every page made up its own labels for the same options, and the enum definitions can only match one of them. The other pages are moving to DeliveryMethods.Delivery, TakeAway and InLocal, and to PayMethodsEnum.PayNowWithCard and CashPayment. PaymentTypeEnum is becoming a shared type in PeltaLin.Shared with Cash, DataPhone, RedsysBizum and RedsysApplePay. This page has to follow the same names. Otherwise it either fails to build or needs aliases.

I am renaming the comparisons in place rather than adding aliases or conversion helpers. Aliases would keep both vocabularies alive, and the mismatch would creep back. The mapping is direct in most cases: deliver becomes Delivery, card becomes PayNowWithCard, cash becomes CashPayment, bizum becomes RedsysBizum, applepay becomes RedsysApplePay, and dataphone becomes DataPhone. SetBizum and SetApplePAy still send both wallets through the card path and differ only in PaymentTypeEnum, as their comment says.

The one mapping that needs care is this page's pickup value. Here it guards two things. The first is the dataphone offer in the cash branch. The second is the shortcut in NextShowCartDialog that closes the cart and shows the payment selection straight away. Both fit ordering at the sale location, so I map it to InLocal. That also matches another page, which offers "Pagar después" for sale-location orders when cash is not disabled. Meanwhile the order-summary page maps its own PickUp to TakeAway, so the word "pickup" has not meant the same thing everywhere. The comment above the dataphone check still says "non-pickup orders" and probably needs rewording so it agrees with InLocal. The outcome I want is that an InLocal order paying cash never gets the dataphone choice and goes straight to PayCash with PaymentTypeEnum.Cash.

The other pages change in step. The menu filtering, the order summary and the reservation page all move to the same names. The "Pagar después" and "Pagar en la entrega" buttons now set CashPayment, which HandleValidSubmit here treats as the cash branch. I still need to check that the Razor markup for this page has no remaining uses of the old lower-case names. I also need to check that the server, and any stored or serialized orders, do not depend on the old member names or ordinal values. The new shared PaymentTypeEnum has its own declaration order.

A test should pin down the behaviour rather than the names. SetBizum and SetApplePAy should each set PayNowWithCard together with their own payment type. Submitting with CashPayment, dataphone enabled and a Delivery order should set SelectDelayedPaymentMethod and not pay. The same setup with an InLocal order should set Cash and call PayCash. SetDelayedPaymentMethod should keep DataPhone and Cash unchanged. The address should be copied into DeliveryAddress only when the method is Delivery.